The code that sizes the UI camera for the iPad GUI works, but its variables (xSize, ySize, temp1, temp2, xx) hide what they hold. The names suggest horizontal and vertical axes while the values are really the shorter and longer screen sides. Rename them so the orthographic-size calculation reads clearly, without changing its behaviour.

Right now the method puts Screen.height into xSize and Screen.width into ySize, and swaps them when xSize is larger. So xSize always ends up as the shorter side and ySize as the longer one, whatever the orientation. It then divides 800 by ySize and 480 by xSize, stores the two results in temp1 and temp2, picks the larger one into xx, and assigns that to the camera's orthographicSize. The comment already talks about shorter and longer sides, but the x/y names point to horizontal and vertical. That mismatch is the only real problem. It makes the 800/long and 480/short pairing look odd even though it is correct.

I am going to rename the variables to shortSide, longSide, longRatio and shortRatio. I will also drop xx and assign the ternary result directly to orthographicSize. The swap condition, the 800 and 480 reference values and the max selection stay exactly as they are. A square screen falls through the strict comparison unchanged, as before. If anything covers this, it should check that portrait and landscape resolutions such as 1024x768 still give the same orthographicSize as now.